The BLL's ComponentStatus has accumulated many spellings for "it worked": AddReferenceOK, Successfull, Succesfull, Successful, Success, Succeed, Done, OK, Ok, InstertSuccess. Each form checks whichever one its component happens to return, so a reader cannot tell what success means. In the cheque-book (DasteCheq) screen, the load calls are compared against AddReferenceOK, which has nothing to do with loading. There should be one success value that every caller checks, so the success path reads the same everywhere and a mismatched name cannot quietly send a form down the failure branch.

In this form, three loads decide whether the cheque-book tree or list gets filled, and each compares its result to ComponentStatus.AddReferenceOK: LoadCashDasteCheqAll, LoadCashDasteCheqAndNotPassedSerial and LoadCashDasteCheqOnly. Only on that value does the code clear and refill. The name reads like a leftover from an insert-reference operation. The other forms repeat the pattern with Successfull, Done, OK, Ok and InstertSuccess. The real cause is the enum carrying near-duplicate success members, and a caller only works if it guesses the one its component returns.

I am collapsing these into a single OperationSuccessful member and pointing every caller at it. One alternative is to keep the old names as aliases with the same underlying value. That would keep callers compiling, but it would also keep the confusion alive. Another is to map statuses inside each form, which spreads the problem further. Renaming means every component that returns a success value has to return OperationSuccessful. I still need to check the enum definition and the returns in axCashDasteCheqComponent, and probably the other components as well. The compiler will flag any leftover old names once they are gone. Some comments still mention the old names, such as the one here about running only on AddReferenceOK, and they need a look.

The behaviour I want to keep is that a failed load leaves the previous tree in place. A test should pin down that each Load method returns OperationSuccessful on success, and that the form then fills. It should also check that any other status leaves the existing contents untouched.